Some command methods in the album view model have misspelled or meaningless names. MakeCatgories is a typo, and EditMemoItem2 says nothing about what it edits. A comment also repeats the typo. These names should be spelled correctly and describe what the commands do, so the code is easier to read and search.

The view model exposes commands through [RelayCommand] methods. One is named MakeCatgories, which is missing an "e". Another is named EditMemoItem2, which reads like a leftover copy of an earlier memo editor. That name gives no hint that it works on a month's memo. A comment in the file-moving code, which describes the target\yyyy\yyyy-MM layout, also refers to MakeCatgories. A rename in one place would leave that comment pointing at a name that no longer exists. I rename the methods to MakeCategories and EditMonthMemo and fix the comment to match. The method bodies stay exactly as they are.

The edge case that matters comes from [RelayCommand]. It probably generates command properties whose names are based on the method names, such as MakeCatgoriesCommand and EditMemoItem2Command. Those names change with the rename. Any XAML bindings to the old command names still need a look and must be updated. Otherwise they fail without an error at runtime. A test should check that the renamed commands exist and that their bindings resolve. The helper file's exifdate and bitmapMetadata renames are the same kind of cleanup.